The method that bundles the client, notify and upgrade log files into a single compressed archive uses a misspelled local variable, `notiftLogFileContent`, for the notify log's bytes. Its siblings are `clientLogFileContent` and `upgradeLogFileContent`, so the typo breaks the naming pattern and makes the notify path harder to search for and read. Rename it to match the others. The archive it produces must not change at all.

In the log-bundling routine, the notify log file is copied into the temp directory and opened as `notifyLogFileStream`. Its bytes are then read into a buffer named `notiftLogFileContent`. After that, the buffer is null-checked and written into the compressed output, preceded by the `Common.notifyLogFilename` header written char by char. Everything around this buffer already uses "notify": the stream, the path variable and the common filename constant. The buffer alone says "notift", which is clearly a typo. That makes a search for "notifyLog" miss it, and it reads like a different variable next to `clientLogFileContent` and `upgradeLogFileContent`.

The fix is a straight rename to `notifyLogFileContent` at every use within this method: the null initialisation, the allocation sized from the stream length, the Read call, the null check before compressing, and the Write into the compressed stream. The variable is local, so nothing outside this method can refer to it, and no other code needs to change for this. The rename must be complete, because a leftover use would fail to compile rather than fail quietly. There is no behavioural edge case. A useful check is that the build succeeds and that an archive made with all three logs present still contains the notify section in the same order and format as before.